The example scene has no pages for online play. The menu offers no running-games page and no matchmaking page, so the "MenuToRunning" transition shows nothing and only hides the menu. The tutorial is also not reachable. Its menu entry with the start points and wiki link, the overlay's buttons, and the worker highlight are not wired. Online games, matchmaking and the tutorial should all be usable from the main menu like the other screens.

The scene builder currently creates the intro, the menu and the game screen, and builds the store and account parts through StoreScene.Build and AccountScene.Build. It tracks mainMenu, newGamePage and storePage as static fields. In BuildTransitions, "EnterMenu" hides only newGame and store. "MenuToRunning" activates nothing and hides main, newGame and store. There is no transition into matchmaking at all.

I'll follow the existing pattern. A separate static builder for online games takes the prefabs transform and returns the two page objects through out parameters into new static fields, runningPage and matchmakingPage, next to the others. I call it right beside StoreScene.Build, before AccountScene.Build. I don't fold the pages into the menu builder, because the store already keeps its own scene class. The tutorial gets the same treatment through a TutorialScene.Build call. It needs the menu, the overlay and the worker prefab to exist already, and it finds the menu via MenuManager's "MainMenu" child, so I call it after BuildTransitions, once everything is built.

The transitions then need updating. "EnterMenu" must also hide both new pages. "MenuToRunning" shows runningPage. A new "EnterMatchmakingSelect" transition shows matchmakingPage and hides main, newGame, store and runningPage. "ToLoadingScreen" hides all five. The catch is ordering: BuildTransitions reads the static fields, so the online pages must be built before it runs, or the arrays will hold nulls. A test should check that each transition's show and hide lists hold the intended pages and that none of them is null.